Track sorting by album is asymmetric when fields are missing. A null album or title on the first track is treated as empty, but a null on the second track is handled differently. Comparisons can then give inconsistent results depending on argument order. Missing values should count as empty on both sides so the ordering is consistent.

In Compare, x.Album is coalesced to string.Empty, but the value from GetAlbumObject(y) goes straight into CompareTo. The same holds for the title: GetTitleObject(x) is guarded, while y.Title is not. The existing comment says CompareTo ranks null lowest. So a track with a null album sorts before one with an empty album when it is y, and ties with it when it is x. That means Compare(a, b) and Compare(b, a) are not negatives of each other, which breaks the IComparer contract and can make sort results unstable. The fix is to coalesce the y-side values to string.Empty as well, for both album and title, and to update the comment.

The track-number step in between has no string handling, and I leave it as it is. The sibling comparers (AlbumTitleComparer for album and title, TrackSortComparer and the TrackComparers one for genre, sort artist, album and title) have the same one-sided pattern, so they need the same treatment. A test should check that a null and an empty album compare as 0 in both argument orders. It should also check that Compare(a, b) equals -Compare(b, a) when y's title is null.